The test fixtures for building enemies cover only a few families. The harvester, the walking turret (including the merchant's variant), the new turret, the trappy drone, the old stalker and the companion drone cannot yet be built in a test scene. Lighting-dependent behaviour such as the harvester's cave check also needs a scene sun.

We want fixture builders for each of these, wired well enough that their controllers run. That means floor casts, heads and necks, muzzles, bullets, death parts, sounds and behaviour-tree variables, plus a way to place a directional sun. Without them, scene tests cannot cover these enemies' behaviour.

The fixture class already has a generic Build for an Enemy_Controller subtype at a position, a Child helper that makes named child transforms, a silent clip, and the Placeholder prefabs from PlayerRig. The turret buddy builder shows the style. Each enemy controller expects serialized references that the game's prefabs normally supply. A bare Build leaves those null, so the controllers would throw or do nothing in tests. So I need one builder per family that fills exactly what each controller reads.

For the harvester, the controller probably uses two downward casts to decide whether it is under cover, spawns a pop-up effect, and pops gibs on death. I set CastDownPoint1 and CastDownPoint2 through SetField because they look non-public. I give it three GibSpawner children with Prune on, the hurt lists, an empty OriginalTransforms, and a BehaviorTree holding an "In Cave" SharedBool for it to write.

The cave test needs a sun. The controller presumably reads the current directional light from LightingSceneAdjuster. A Sun builder therefore makes a directional light and registers it on an existing adjuster, or on a new one, and sets the static TheLightingSceneAdjuster too.

The gib popping has a real flaw. After each Spawn, the harvester re-filters its list by Gibed, but Gibed is only set on the spawner's next LateUpdate. A gib popped this frame can be picked again. I also filter on isSpawned in Harvester_Controller, so the test can expect exactly two distinct spawned gibs out of three.

The walking turret builder takes a controller Type so the merchant's variant can reuse it. It reads Turret_Controller off the object, so that variant probably needs to derive from it; this still needs a check. It gets a turret_body child with an AudioSource for the leg sound, then Neck, HeadTrack and a muzzle flash with a Light. It also gets bullet and friendly bullet placeholders, and a deathPrefab whose two children carry rigidbodies so the burst is countable. TurretNew needs a head, a muzzle, a TurretHeadBlast for recoil, a WalkingSource, an empty DeathPrefabs array, and a "Target" SharedTransform on its tree. The trappy drone isn't an Enemy_Controller, so I build it by hand. It goes on layer 14 with a kinematic rigidbody, a HealthHandler at 30, a LineRenderer trail, and the screen, stripes and scroller. It also needs the body renderers, two animated fan blades, a dissipate effect and a light body (both inactive), and a battery pack. The stalker needs neck, head, HeadTrack, a bullet, a zero lifesNotFairSon and a Patrol start. The companion drone needs a kinematic body, a model renderer for hiding, a bullet that is a real PistolBullet with damage and impact prefab, and a muzzle flash.

The tests should pin down several behaviours. A harvester under a roof with the sun straight down reports In Cave, while one in the open does not. The harvester ignores "falling" damage and, on death, pops two gibs and one pop-up. The walking turret fires roughly forward, and its flash comes on, then goes off. On death it destroys itself and leaves two unparented parts. The new turret's head faces its target, and two immediate Shoot2 calls give one bullet. The companion drone reaches about 3.2 above the player, damages a visible enemy, parents a flash to itself, and hides its renderer when Hide is set.